The batched connection query can throw when a fetched row's grouping key is not one of the requested parent keys. Also, a parent with no matching rows never gets its edges and page info set. Every requested parent should get a connection populated from its own rows, or from none if it has none, and stray keys should not crash the query.

Right now the method loads the child entities, builds a lookup keyed by the compiled getKey, and then loops over the lookup's groups, calling SetPlatformEdgesAndInfo on result[group.Key]. The existing comment already admits the weakness: if a grouped key is not among the requested keys, the indexer on result throws. And because the loop runs over the data rather than the requested parents, any parent with zero rows keeps whatever connection it was seeded with and never goes through SetPlatformEdgesAndInfo.

I'll flip the iteration so it walks result's key/connection pairs and asks the lookup for each key. An ILookup returns an empty sequence for a missing key, so a parent without rows gets SetPlatformEdgesAndInfo with an empty list, and rows whose key is outside the requested set are quietly ignored. Adding a ContainsKey guard to the old loop would prevent the throw, but parents without rows would still be skipped. Tests should cover a parent with no children getting empty edges and page info, and a row keyed outside the input not throwing. I also want to check that SetPlatformEdgesAndInfo handles an empty list cleanly.